In Drink Slide and Ice Scraper, quitting mid-round with the back button ends the round as if it finished normally, so the after-game music plays. Quitting early should end the round quietly, the way Cheese Chaser already does, and tests should cover all three games.

Right now the DrinkSlideGameController and IceScraperGameController overrides of EndGame ignore their earlyExit argument and always pass false to base.EndGame. An early quit therefore goes down the normal game-over path, which is probably where the after-game music starts. The fix in the controllers is to forward earlyExit to the base class. I don't want to add special music handling to each game, because the base class presumably already separates the two cases and Cheese Chaser relies on that.

To cover this across games, I'll move the setup in the Cheese Chaser test into a shared helper in MiniGameFrame. It builds a MenuMusicManager with an AudioSource and a marked afterGameLoop clip, clicks the back button on MiniGameUI, and reports whether that clip ended up in PlayedClips. Each game's test starts a round and asserts the helper returns false. For Drink Slide, a round has to be started through MiniGameFrame.StartRound before the click, otherwise the back button has nothing to quit.